The numeric keypad form frmNumerisch cannot be built the way callers need. It lacks a plain parameterless constructor that only sets up the designer controls. It also lacks constructors that take the target rectangle and the desktop rectangle, or those plus the time/date flags and the time-field division. With the rectangles, the form should position itself just right of the desktop. The flag variant should also come up in front and stay topmost. Separately, the button-press painting crashes on Mono when the temporary drawing objects are cleaned up. The keypad must work there too.

frmNumerisch declares the fields the positioning and time-entry logic relies on: m_Rectangle, m_Desktop, m_bZeit, m_bDatum and m_Teilung. Nothing at the top of the class fills them from outside. The sibling forms (frmAlpha, frmAlphaCode) are getting constructors of the same designer-style shape. So I'll add three overloads here. The first is a parameterless one that just calls MyBase.New and InitializeComponent. The second takes tRectangle and Rectdesktop. It sets StartPosition to Manual, puts Left at Rectdesktop.Right + 1 and Top at 0, and stores both rectangles. The third adds Zeit, Datum and a ZeitfeldTeilung, stores them, and brings the form to front with TopMost set. I chain the third to the second with Me.New instead of duplicating the setup, so the placement rules exist in one spot. Whether any existing call sites already expect these signatures still needs a look, but the names should match what callers would pass.

The Mono problem is in the button-press paint path. A Graphics named gr draws into clickedButtonBitmap. That bitmap is then blitted onto graphicsDisplay and disposed immediately, while gr is still alive. The Finally block also currently disposes every bitmap (bmpDisplay, bmpOK and the rest) before it gets to gr and graphicsDisplay. On .NET this ordering is tolerated. On Mono, disposing a Graphics whose backing bitmap is already gone throws. So the rule I'll follow is that a Graphics is released before the image it draws on.

Concretely, right after the DrawImage onto graphicsDisplay, I dispose gr and null it, then dispose clickedButtonBitmap. In the Finally block I move the gr and graphicsDisplay cleanup ahead of the bitmap disposals, keeping the null checks. Nulling gr after the early dispose keeps the Finally from disposing it a second time. I prefer this reordering to wrapping each object in Using blocks: the method shares these locals across several branches and a common Finally, and restructuring it would be a bigger, riskier edit than fixing the order.

Edge cases: an exception thrown before gr is created leaves it Nothing, and the guards handle that. An exception thrown after the early dispose leaves gr already Nothing. Tests should construct each overload and check Left = desktop.Right + 1, Top = 0 and TopMost for the flag variant. They should also simulate a keypad press and release under Mono to make sure the paint path no longer throws during cleanup.